The red-bag withdraw screen should treat a gear as met once the orchard level has gone past its requirement, not only when the level sits exactly on it. Gear 1 needs level 2 and gear 2 needs level 5, and each later gear should only become available after the one before it has been withdrawn. The progress text should read the real level, such as "3/2", with the bar full. The planting list opened from a tree's add-fruit button should take a click straight away, with no pause. Players who level past a threshold must not lose a withdrawal.

The withdraw test in MarketJobTests only checks the gears with the orchard level set to exactly each gear's requirement: level 2 for gear 1 and level 5 for gear 2. At those levels the progress reads "2/2" and "2/5", and the gears behave. The slips mended in this issue include the red-bag gears. The probable gap is how a gear compares the level with its requirement, and how it shows the ratio, once the level is above that requirement. Nothing in the test reaches that case now, so a comparison that only works on equality would pass unnoticed. I want the test to stand just past each threshold.

I am moving the level in the withdraw test from 2 to 3, and later from 5 to 6. At level 3 the first screen should show gear 1's slider text as "3/2", with the slider value still "1.00". So the text reports the real level, and the fill is capped rather than running over. After gear 1 is withdrawn, gear 1 is greyed, meaning its countTip is hidden and m_con1 is gone. Gear 2 becomes the selected gear and shows "3/5" and "0.60". Drawing again must still answer "条件不足,无法提现", because 3 is below gear 2's 5. That keeps the lower bound honest: going past gear 1 must not also open gear 2.

At level 6 the day rule has to hold on its own. With Draw1Time set to today, gear 2 still gives "请于次日提现", even though its level condition is met. Once Draw1Time is moved to another day, gear 2 is withdrawn and gear 3 shows "6/20" at "0.30". The rest of the existing asserts stay as they are: the "该金额已经提现" tip, Draw1 being true, and Draw1Time being today's day. I am changing the comments to say each level is past the gear's requirement, so the choice of 3 and 6 does not look arbitrary.

Some edge cases need checking against the gear code. A level far above every requirement should still fill each bar to 1.00 and never go over. A level exactly on a requirement should probably still count as met. The test now covers only the past-the-requirement side, so I should check the comparison is written as at-or-above. I should also confirm that the slider text uses the raw level while the fill is clamped, since the test now pins both.

In the larger flow test, the script clicks GameView/TreeAry0/m_unlockNode/m_addFruitBtn and then waits 0.1 before clicking the first item of PlantTerrView's list. That wait hides a timing dependency: the list probably fills a frame late. A player tapping quickly could then miss the item. I want the list ready when the view opens, so I am dropping the wait. The script then fails if item_1's unlock button is not active at once.

This goes with other work on the same issue. The cheats draw should pay once and hide its button, the full-screen ad should play on each opening of the withdraw screen, the speed-up should survive a restart, and ingot withdrawals should be counted per day. SlipTests' header is being updated to point at this withdraw test for the red-bag gears, so this test has to carry that coverage on its own.